Constructible effect evaluations reuse pooled operations. When an operation is first asked for effects with a faction and is later reused for a request without one, the old faction is still sent to the sandbox. Callers then get effects for a faction they never asked for. A request made without a faction should always be evaluated without one, whatever the operation was used for before.

The operation keeps one `sandboxEvaluationRequest` and reuses it across starts. The overload without a faction sets only `ContextGuid` and `DatatableElement` before sending. The faction overload also sets `FactionDefinition`. Its doc comment even admits that a faction, once set, stays on the reused request for later calls to the other overload. `EffectMapperManager` pools these operations, so a dismissed operation that carried a faction sends that stale faction on its next faction-less evaluation. The simplest fix is to clear `FactionDefinition` to null in the faction-less `Start` before sending. That brings it in line with how the other fields are overwritten on every call. I'll also drop the stale sentence from the doc comment and add a short note explaining the reset. I could allocate a fresh request per start instead, but that defeats the reuse the class is built around. The faction overload presumably sets the field itself, so it needs no change, though I should confirm that.

The test should run in the existing EffectMapper test. It asks `GetConstructibleEffects` for a faction, completes the ticket, and dismisses the operation. It then asks again without a faction and asserts two things: the same pooled instance comes back, and the last posted `RequestConstructibleEffectEvaluation` has a null `FactionDefinition`. Finally it completes and dismisses the operation again so the pool is left clean.